The per-environment HttpClient cache in the controller is a static Dictionary that concurrent requests read and write with no synchronisation. Under parallel load this can corrupt the dictionary, throw, or create duplicate clients for the same environment. Access to the cache should be thread-safe so that each environment reliably gets one shared client.

Right now GetHttpClient calls clients.TryGetValue(app, ...) and, on a miss, builds a new HttpClient from info.Url. It appends a trailing slash if one is missing, then assigns it into the static clients dictionary. None of this is synchronised, yet controller actions run concurrently. Dictionary is not safe for concurrent writes, or for a read during a write, so two first requests for different apps can corrupt its internal state. Two requests for the same app can each build a client, and one of them is simply overwritten.

I'll wrap the lookup and the insert together in a lock on the clients object itself. A ConcurrentDictionary would also work, but its GetOrAdd can run the factory more than once and create extra HttpClients. Changing the field's type would also touch wherever else the field is used, which still needs a look. The lock is held only around a lookup and a cheap construction, so contention is small. Building the request stays outside the lock. The doc comment has to describe the lock, and it still notes that URL changes aren't picked up. A test should call GetHttpClient in parallel for one app and check that every call gets the same client instance, with no exception.